The infinity mode tests cover entering a run and being refused entry, but nothing checks a full fight. No test shows that clearing each floor moves on to the next, or that clearing the last floor ends in the result. No test shows that the server keeps the week's best run and pays the silver for each floor. Nor is there one showing that the result dialog reports the right round, that confirming it leads back through the ready screen to the lobby, or that the lobby then ranks the player. A regression anywhere in that chain would go unnoticed.

The mode tests share a LobbyRun fixture and drive the real game through taps and run loops. They read outcomes from the server-side player state (Me, Week, wallet) and from UI labels. For infinity, the existing tests stop once the player has entered, checking inf_fight_id, round and score on infinity_run, or they cover the refusal path. The fight itself goes untested, so the floor-to-floor exchange, the final result request, the silver payout and the ranking are all unchecked. I want one end-to-end fact that goes from the start button on infinity_ready, through three floors, to the lobby rank.

The hard part is the fight. Auto-run alone may take too long or may not win at all, which makes the test slow and flaky. I'll add a small helper that delivers the decisive blows. It takes the player's leader from UnitMgr.instance.me.Target and every living enemy unit with hp above zero. Each enemy gets a DamageInfo from the leader equal to its hp, passed through AcceptDamage. I could simply zero hp or remove the units, but that would skip the unit's own damage path. Going through AcceptDamage lets death, and the round's end conditions that follow from it, fire the way they do in a real fight. That path is the thing I want to exercise. The helper returns false and does nothing when there is no leader or no enemies, for example between floors while the next one is loading. It is called on every tick of the run loop, so that case simply waits.

To know when a floor has ended I watch the server log. A second helper counts lines containing "-> " plus the reply name and a trailing space. Because the fixture is shared across the class, earlier tests may already have produced RnextInfinityFight replies. I therefore record a baseline before starting and wait, for floors 1 and 2, until the count reaches baseline plus the floor number. For the last floor I wait on ServerAnswered("QresultInfinityFight"). Each floor gets up to 900 ticks, and failure messages include the server log so a stall is diagnosable.

After the third floor the test should pin down several things. The result dialog must appear under ingame/AnchorCenter. The week record must show best_round 3. The silver must rise by exactly 100 + 150 + 200 over the recorded starting value. The dialog's round label must read "3". Then btn_infinity_result_confirm must lead to InfiniteReady, btn_back must lead to InfiniteLobby, and infinityMyRank must be rank 1 with the week record's score.

Since the player state is shared, a finally block clears mode_records and nulls infinity_run so later tests start clean whether this one passes or fails. Other code changes alongside this, including a guard in the solo-raid entry handling that creates slot 0 of raidUserPartyInfo when it is empty. Whether the infinity flow needs similar fixes elsewhere still needs a look as the test runs.